The main form's code is hard to follow because many names say the wrong thing. The helper called SplitSpace actually splits on tabs. In the .rpd parsing, the variable named for horizontal/vertical angle holds the slope distance, and the station variables hold point coordinates. There are also leftover throwaway names and unused locals, including settings values read for every project file and then ignored. I want the names to say what the values really are and the dead reads dropped, with no change to what the program computes or displays.

Today the form has a public helper, SplitSpace, that trims tab characters from the ends of a line and then splits it on tabs. Spaces never come into it. The reference-file code and the point-list form both call it to break .rpd lines into fields. The loop in the unit-detection pass and the loop that feeds CalcStnPos both read fields by position: 7, 8, 9, 13, 14 and 15. The local names attached to those positions are misleading. In the unit pass, arrData[9] goes into strHaVa even though it is checked for "(m)", "(ft)" and "(in)", so it is a distance. In the computation loop, field 7 is lAngle, field 8 is lHaVa, field 9 is lDist, and 13–15 are lSta_E, lSta_N and lSta_RL.

From how the values are used, field 7 is the horizontal angle and field 8 is the vertical angle. Field 8 is tested against 200 and reflected with 400 minus its value, which is the face-right case. Field 9 is the slope distance. The last three look like the observed point's easting, northing and RL rather than the station's. I'll rename them lHa, lVa, lSd, lPtE, lPtN and lPtRl, and use strSd in the unit pass. The CalcStnPos call keeps the same argument order. The gon flip logic stays as it is: when lVa is over 200 it becomes 400 minus lVa, and lHa gains 200 if it is under 200 or loses 200 otherwise.

I'll rename SplitSpace to SplitTabs and keep its body. I considered changing it to really split on whitespace so the old name would fit, but that would change parsing of fields that may contain spaces. The field indices depend on tab splitting, so the name should follow the behaviour. Because the method is public, every caller has to move with it. That includes the point-list form, which calls m_frmMain.SplitTabs, and I should search the project for any other use. In that same form, strAngle and strDistance really hold the hidden Rotation Angle and Alarm Triggers defaults. I'll name them strRotationAngle and strAlarmTriggers.

The rest is tidying. I'll remove the redundant using StarProLite inside the StarProLite namespace and rename onlineRegistry to keyProduct, since it opens the product key. The pieces of the raw-file save get clearer names: strDataFile for the .dat output and strRawFile for the moved raw file. The BackgroundWorker argument array o becomes arrArgs at both ends. I'll also drop the unused strName in the node handler and return the "stations" parameter directly instead of through strStns.

One edit is more than a rename. The project-tree loop builds a SettingsFile for every file and reads "directions" and "stations", but never uses either value. Removing those lines means the settings files are no longer opened while the tree is filled. That should only save I/O. Still, I should check whether the SettingsFile constructor can throw or has side effects. If it can, a broken file might previously have stopped the tree build, and that would no longer happen.

For tests, the point is that nothing observable changes. SplitTabs should give the same arrays as before for lines with leading or trailing tabs and empty inner fields. A sample .rpd file should produce the same angle and distance units and the same CalcStnPos inputs. That should hold for a vertical angle above 200, with horizontal angles both under and over 200. The point list should still copy the first row's rotation angle and alarm triggers onto reloaded rows, and fall back to "0.0000" and "3.0 / 4.0 / 5.0" when the list is empty. The project tree should list the same nodes.